In the free-watch panels, a row whose entry is a label name, or a label with an index, cannot be monitored or written. The text goes to the PLC as if it were a device address. Such rows should read and write the device that the label is allocated to, just as device rows do.

Today FreeWatchViewModel builds every PlcRegisterRequest from row.DeviceOrLabel.Trim(). That happens both in the polling loop and in the write path. A label entry is therefore handed to the connection untouched, and the read or write fails. The row model knows nothing about labels. The main window view model is where label knowledge probably lives, since it already wires up DeviceComments and the batch monitor. So I give each watch a settable Func<string, string> resolver and a small Device(row) helper. The helper falls back to the trimmed text when no resolver is set. Then I assign ResolveWatchOperand to every watch in FreeWatch.Watches in the constructor. This keeps the watch view model free of project and label dependencies.

If resolution fails, it may throw a FormatException, for example on a bad index. The monitoring catch should stop monitoring and show that message instead of crashing. The write path's own exception handling still needs a look. I also need to check that ResolveWatchOperand passes plain devices through. Tests should cover a label, a label[index], a plain device, and an unknown label or bad index that stops monitoring with a status message.